The code has redundant casts that add noise and trigger compiler or analyzer warnings. One is a widening cast before building an IntPtr in the admin-group token check; others are casts on list elements in the build-download controller. They should go, with no change in behavior.

In the admin check, each _SID_AND_ATTRIBUTES entry is read with Marshal.PtrToStructure from new IntPtr((long)dwPointerSize). The cast to long is probably redundant: dwPointerSize is likely already an int or a long, and IntPtr has a constructor for each. Without the cast, the compiler picks the matching overload and passes the same numeric value. I need to confirm the variable's declared type. If it were a uint, the long overload would still match through an implicit conversion and the build would not break. For an int, the int constructor never throws, while the long one can throw on a 32-bit process if the value overflows. That can't happen with an int value, so behavior is the same.

I'm only removing the cast here. Which address gets read is outside this cleanup and may need its own look. The controller loops over m_BuildIDsForDownload get the same treatment, which is probably a typed list now. The check is that everything builds cleanly and the IsWellKnownSid admin detection gives the same result as before.